The widget interfaces of the help browser now sit directly in the HelpBrowser.Widgets namespace instead of each in its own sub-namespace. The dummy widget view operator still refers to the old locations for both the operator interface and the widget view interface, so it no longer builds against them. It should implement the operator interface from its new home and take and return sequences of the relocated widget view type. It should also be disposable like the other patched widget classes, so hosts that dispose their widgets handle it the same way. Its pass-through behaviour must not change.

DummyWidgetViewOperator_C lives in the namespace _HelpbrowserMWidgets_.HelpBrowser.Widgets.IWidgetViewOperator. It implements global::…Widgets.IWidgetViewOperator.IWidgetViewOperator_I. Its DoInteraction_ node takes and returns IEnumerable of global::…Widgets.IWidgetView.IWidgetView_I, with Bounds and Scroll Amount pins as well. An explicit interface member DoInteraction makes the app host current only if none is, then forwards to DoInteraction_. The comment says the node is a pass-through: bounds and scroll are ignored, and the same sequence reference comes back without being enumerated or copied.

The need comes from the interfaces moving up one level, to _HelpbrowserMWidgets_.HelpBrowser.Widgets.IWidgetViewOperator_I and …Widgets.IWidgetView_I. Every fully qualified reference to the widget interfaces in this class still points into the old sub-namespaces. That affects the base list, both parameter types of DoInteraction_, and the explicit member's qualifier and parameter types, so none of them resolve. DummyTooltip_C has the same problem with ITooltip_I and gets the same kind of edit. That makes this a consistent relocation and not a one-off.

I keep the class in its current namespace and only rewrite the qualified names to point at the Widgets namespace. The alternative would be adding a using or alias for the old path, or moving the class itself. Either would widen the edit and break from the pattern the tooltip dummy follows, where the class stays put. One thing needs care. The explicit member's return type is written unqualified as IWidgetViewOperator_I. Name lookup from inside …Widgets.IWidgetViewOperator walks outward and should now find Widgets.IWidgetViewOperator_I. That only works if the old nested interface is really gone. If it still existed it would be found first and would not match the interface being implemented, so I need to confirm it was removed.

I also add IDisposable to the base list, in line with the new Icons_C and ContentData_R and the updated DummyTooltip_C, which all declare it. I still need to check where Dispose comes from. If PatchedObject already provides a suitable public Dispose, listing the interface is enough. Otherwise the class needs its own, and it must do nothing beyond what the base expects, since the dummy holds no resources of its own.

On edge cases, the pass-through must survive the type change untouched. The same reference is returned and is never enumerated, and a null input comes back through Result as the existing comment describes. Only the element type of the sequence changes. No behaviour does, and callers that only ever saw IWidgetView_I through the interface need no change besides their own namespace fixes. Elsewhere, every file that names IWidgetView.IWidgetView_I or IWidgetViewOperator.IWidgetViewOperator_I with the old qualified path needs the same rewrite. That includes the real operators and anything that stores operators. I also want to check whether anything relied on the old sub-namespace existing for the interface alone.

A test should build the dummy and check that it is assignable to Widgets.IWidgetViewOperator_I and to IDisposable. It should call DoInteraction through the interface with a sequence of IWidgetView_I and check that Result_Out is the same reference. Using a sequence that throws on enumeration would prove it is never walked. It should also confirm that null input gives the result the existing comment describes, that arbitrary bounds and scroll values make no difference, and that the returned operator is what DoInteraction_ returns. Disposing the instance should not throw.